When the app server times out, ProgramLogin returns 0, so InicializaServer treats the timeout as a successful login. Also, every Set_Appserver call leaves the previous channel open. A timeout should count as a failed login, and old channels should not be left open.

Right now the System.TimeoutException catch in ProgramLogin sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer only checks for a non-zero result, so a timeout looks like success. I'll return -1 instead. That keeps the message in p_txtError and gives callers a non-zero code. The other option is to change InicializaServer to inspect p_txtError, but that would leave every other caller with the same trap. I also need to update the interface doc comment that says a timeout returns 0, and fix the inline comment.

Set_Appserver replaces com with a new ServiceWrapper channel and never closes the old one. Before reassigning, I'll cast the old channel to IClientChannel and call Abort when com is non-null. Abort is better than Close here because Close can block or throw on a channel that is already faulted. A test should abort the host and then assert that ProgramLogin returns non-zero.